The baud-rate dropdown in the Add Node form offers an eighth choice that should no longer be there. Users can pick a rate that does not belong in the list. The list should end at the seventh entry so only the supported rates are offered.

Right now the designer setup for cmbAddNode_BaudRate fills the combo box from resource strings cmbAddNode_BaudRate.Items through Items7, so eight entries. The last one, Items7, should go, leaving seven choices. I'll change the Items.AddRange call to end at Items6. The control's name and its SelectedIndexChanged hookup to cmbAddNode_BaudRate_SelectedIndexChanged stay as they are.

Other places probably depend on the item count or on indexes. The resource file likely still defines cmbAddNode_BaudRate.Items7, and that entry should be removed, including in any localized copies. Then there is the SelectedIndexChanged handler and any code that turns the selected index into a numeric baud rate or sets SelectedIndex from a saved setting. Each of these needs a check so it does not handle or expect index 7. A stored value that used to point at the eighth entry may also need a fallback. A test should confirm the dropdown has exactly seven items and that each index maps to the intended rate.